The test that checks a second manager leaves the first in charge builds its own menu-launch setup by hand. Another test class already has the same setup. The two copies can drift apart, so this test should reuse the shared setup for a launch after the tutorial.

Right now ASecondManagerLeavesTheFirstInCharge creates a new GameRun(null, false) and then sets ObscuredPrefs "PreviouslyLaunched" to true itself. That is the same thing MenuTests.Menu does with its default null dataPath. Because the test repeats it, this file imports CodeStage.AntiCheat.ObscuredTypes for that one call. If the meaning of "a launch after the tutorial" ever changes, only Menu will be updated, and this test will keep testing the old setup without anyone noticing.

I am making Menu internal rather than copying it or adding a new shared helper. Menu already documents the scenario, and there should be one source for it. Once the test calls MenuTests.Menu(), the ObscuredPrefs import is unused and can go. The test keeps checking that the boot scene's managers stay in charge when the tutorial scene loads. Menu's comment also mentions the portal handing out buttons after a second. That probably doesn't affect the scene walk, but it is worth a quick check. Separately, I am simplifying WaveManager's timed-wave branch, where both paths called doTimedWaveSpawn anyway.